The service layer's credential parameters are being renamed: calls that used to pass a user id and an encrypted user id now pass a username and a password, which end up as Basic credentials. This messaging code still uses the old argument names, so it no longer matches. Per-user calls (delete card, enroll in offer, register profile) must keep sending the right user's credentials.

Right now this code calls Service.Instance.CallCustomApiAsync and CallCustomApiAsyncDelete with the named arguments user_id and encrypted_user_id. Registering a profile passes only encrypted_user_id, set to phoneNumberEncrypted. Deleting a card and enrolling in an offer pass both, from the caller's user_id and encrypted_user_id. The Service methods now take username and password instead, so every one of these named arguments needs renaming. The mapping is direct: user_id becomes username and the encrypted id becomes password. Profile registration still passes only the password, so the username there comes from whatever default Service applies; I should check that default is still the phone number. Positional arguments would hide the intent, so I keep named ones. Constants is also probably ambiguous now, with a same-named type reachable from another imported namespace. A using alias pointing Constants at BririNix.Constants keeps Constants.ApiEndpoints resolving without touching every reference.

Any other callers of these Service methods need the same rename; I still need to look for them. Tests against a loopback listener should check the actual headers. A user-scoped call should send Authorization as Basic built from the user id and encrypted id, with no X-PhoneNumber. Enroll should still turn a 400 body like offer_is_not_live into OfferIsNotLiveException, and a 404 should still come back as GenericServiceCallException with its status code.